Error and success messages across the doctor app (login, registration, vacation days, contact) each pass their own hard-coded display time of 2000 ms. Changing how long messages stay on screen means hunting down every call, and some could easily be missed and drift out of sync. We want one shared setting for message display time that all these screens use.

In the login view model, every ShowError call passes the literal 2000. This covers each FingerprintAvailability case, the else branch that shows FingerFirstTimeLoginInfo, the IncorrectPeselOrPassword failure, and the error that shows response.Message. The same literal appears in the registration, vacation-days and contact view models. The literal has no name, so nothing links these calls, and any change to the duration has to be repeated by hand. I want a single StaticConfiguration.MessageTime in BELNEREN.Doctor.Helpers for all of them to read. I prefer a shared configuration value over a default parameter on ShowError or ShowSuccess, because a default would hide the duration at each call site and would not help callers that already pass one.

Where the view models sit in other namespaces, they need a using for BELNEREN.Doctor.Helpers. This login file probably needs the same, so I should check that it resolves StaticConfiguration. MessageTime should keep today's 2000 ms unless we decide otherwise, so users see no change. The comment in the contact view model still says messages stay for 2000 ms and probably needs rewording so it doesn't go stale. A test should confirm that each error path passes StaticConfiguration.MessageTime, and a project-wide search for leftover 2000 literals in ShowError or ShowSuccess calls would catch any I miss.